Several widget drawing and hyperlink helpers misbehave on imperfect input. A hyperlink marker with no comma makes the parameter lookup throw. A marker whose form field is missing or not a number also throws, where the parameter lookup would fall back to 0. Both should quietly yield 0. When the rounded outline with a top gap is drawn with the automatic offset on, the outline does not line up with the filled panel under it. In the non-team info section, the top-middle piece is sized with the wrong width. Panels should render cleanly and markup should never crash the UI.

GetParam strips the marker delimiters and splits on commas into at most four fields. It then passes strs[1] to int.TryParse. A non-numeric value falls back to 0, but a marker with no comma gives a one-element array, and the indexing throws before TryParse runs. GetForm is worse: it calls int.Parse(strs[2]), which throws both on a non-numeric field and on any marker with fewer than three fields. I want the two helpers to behave the same way. I will guard the index by array length and pass null to TryParse when the field is absent, since TryParse on null just yields 0. A try/catch would also work, but the length check is cheaper and keeps the intent clear. Tests should cover "<#a,7,3#>" giving 7 and 3, "<#a#>" giving 0 for both, "<#a,7#>" giving 0 for the form, and "<#a,x,y#>" giving 0 for both.

In the gapped rounded rect, DrawRoundedRect is called first with disableAutomaticOffset passed through, so the fill is shifted when the offset is enabled. The outline code then uses rect unshifted, so the outline sits away from the panel. I will apply the same shift to the outline: when the offset is enabled, move Top up by topLeft2.Height and Left by topLeft2.Width. I am assuming this matches what DrawRoundedRect does internally, and that needs a quick check. A visual test should show the outline sitting on the panel with the offset both on and off.

In the non-team branch, destInfoTopMiddleNonTeam takes the team width wideMinusCorners while its height already uses the non-team value. Switching it to wideMinusCornersNonTeam makes the two consistent. Related fixes elsewhere, such as the message box line counting and the image tab null check, are separate and need nothing here.